The quarantine action converter still refers to RecommendedAction.Restore. The RecommendedAction enum is being renamed to match the engine's names (Allow, AllowAlways, Delete, Quarantine), and this converter must follow so the project builds and still shows "Restore" for the allow action in the quarantine view.

Right now this converter's static map ties RecommendedAction.Restore to Resources.QuarantineActionRestore. The list of actions it iterates also holds Restore, next to Quarantine, Delete and AllowAlways. The enum now drops Restore in favour of Allow. The other quarantine converter and the scan-results converter are moving to the same names: Allow, AllowAlways, Delete, Quarantine, Disinfect. So this file won't compile until the Restore references are replaced.

The smallest fix is to swap Restore for Allow in both spots and keep the QuarantineActionRestore text. The user still sees "Restore", but it now maps to the engine's Allow value. I don't want to add a new resource string or change the label.

The other entries already use names that match the new enum, so they stay as they are. Any other uses of Restore elsewhere still need checking. A test should check that Allow converts to QuarantineActionRestore, and that the list still holds exactly four actions in the same order.